The arena record tests open the arena window through the module-jump shortcut. A player never does that: a player taps the arena entry in the city's second menu. The tests should open the arena the player's way, so they also cover the menu entry, the walk to the arena character and the window opening on arrival.

Right now the test logs in, waits for the main scene, and calls JumpToModule with ID_MODULE_ARENA. That skips the city menu completely. If the second menu's arena entry breaks, or the walk to its character breaks, these tests still pass. MainCityTests already has a helper that does the player's path. It taps menuBtn2, taps the named entry, waits for the window to open, and checks that the player stands near the entry's character. I want to move that Enter/Leave pair into a shared City class so the arena, activity and trial tests can all use it. For the arena, the entry is "NPC2".

Enter already waits for the main scene and the camera before it taps, so the separate InMainScene wait in this test can go. The later wait on ArenaApponents and the open ArenaWnd stays as it is. The window's Start still requests the match list, so the test should still show the opponents arriving and the six defence slots drawn. The other arena helper, OpenArena, needs the same switch. The activity and trial tests move over to the menu path as well.